Each time kitchen assets are requested, for the current kitchen or for all restaurants, another handler is attached to the asset-downloaded event. Repeated requests then make the completion handler run several times for one download. Each request should leave exactly one active subscription.

Both loading paths add OnKitchenAssetsDownloaded to Singleton<AssetBundleDownloader>.main.AssetsDownloaded without checking whether it is already attached. The existing comment says as much: it resubscribes on every call, and only a "currentKitchen" result unsubscribes. If the current-kitchen load runs twice, or the multi-restaurant load runs after it (the early return applies only when RestaurantNames.Length equals gameKitchens.Count), duplicate delegates pile up. One download then fires the handler once per duplicate, which probably means repeated config processing.

The simplest fix is to unsubscribe right before subscribing in both places. Removing a delegate that is not attached does nothing, so this is harmless on the first call, and I don't need a separate flag to track state. The "currentKitchen" unsubscribe inside the handler stays as it is. I also update the comment. A test should request loads several times and assert that the handler runs once per download event.